The game has no way to queue dialogs and system notices so they appear one at a time and wait while scenes are switching. A dialog manager needs to read the current scene-loading state through a shared base. It also needs a place under the UI root where scrolling notices play, plus switches to suppress dialogs or hold them until loading finishes. Without this, pop-ups collide with scene transitions.

Right now SceneManager is a plain MonoBehaviour. Its static Instance is set in Awake, and it builds a hidden Tips label and a hidden LockScene object under the UI root. Nothing exposes whether a scene switch is in progress, and nothing hosts a notice display. The new dialog flow, with a NoticeView that calls DialogManager.instance.popNotice after five seconds and a DialogManageView that pops the next dialog when it closes, needs both. I'm making SceneManager derive from ISceneManager, which holds IsLoading and its own static Instance. That way managers can depend on the base type and not on the concrete scene manager. SceneManager's own Instance then hides the base field, so it needs `new`. Awake assigns both so neither one stays null.

I'm adding three fields the dialog manager will read: IsSkipDialog, LoadingType (dialogs still show during loading of type 1 or 2), and IsCallbackDialogManagerByLoaded. In Awake I create the NoticeView under the root with a child UILabel that starts inactive, the same way Tips is set up. Whoever sets IsLoading and calls the dialog manager back after a load still needs a look. A test should check that both Instance references point to the same object after Awake, and that the notice label starts hidden.